When a drop ends, two branches in DropDataBase each create the end-drop button under mainController.enddroppanel. They declare an uninitialised GameObject obj and assign it on the next line, and the generic name says nothing about what it holds. This is a readability cleanup: the two spawn blocks should read clearly and consistently, with no change in behaviour.

Both branches currently declare a local GameObject named obj, assign Instantiate(dropbut) as GameObject to it on a separate line, and then set its parent to mainController.enddroppanel.transform, its localScale to (1, 1, 1) and its localPosition to (0, 0, -100). One branch runs after setting GameManager.Instance.ifDropCriminalPanelShow to true. The other runs after storing value in GameManager.Instance.endDropCount. I want to join declaration and assignment into one line and rename the variable to drop so it says what it is. The parenting, scale and position calls stay exactly the same, so nothing the user sees should change.

I could move the repeated four lines into a shared helper. That would also remove the duplication, but it changes the structure of the class more than this cleanup needs, so I'm keeping each block where it is. Each obj is declared in its own separate block, so renaming both to drop causes no scope clash. I should still check that neither enclosing scope already declares a local named drop. No other code needs to change. A check only needs to confirm the button still shows up under enddroppanel with the same scale and position.